The symbol list that AlpacaDataService builds cannot be reached from outside the class, so callers have no way to see which instruments it covers. The service should expose that list, and callers should be able to request it without supplying a cancellation token. Separately, the method that fetches bars for a symbol and date range carries a name about quotes.

Right now GetSymbolsAsync is a private method in AlpacaDataService. It takes a required CancellationToken. When configuration.UseCrypto is set it takes one path; otherwise it returns the Symbol of each listing as an array. Since nothing outside the class can call it, I'm making it public and giving the token a default value. That follows the convention the service's other public entry points probably use. I'm keeping the return type as IReadOnlyList<string>, so callers get a string array behind a read-only interface, and I'm leaving the crypto branch and the listing projection as they are.

The private method with the symbol, from, ... parameters that returns a CoverageBatch is named GetAllQuotesAsync. I'm renaming it to GetBarsAsync so the name says what it fetches. This is part of a wider renaming in the partial class, alongside GetTradesAsync and GetQuotesAsync. Every call site of the old name needs a look and an update. A test should call GetSymbolsAsync with no token, once with UseCrypto set and once without, and check that it returns the expected symbols.